Callers of the map have to cast it to IMapViewModel before they can use GeoLocator, IsManualCapture, CenterPoint, RaiseCenterOnGps or Logger. The georeference screen, the map feature buttons and the capture setup screen all do this. If the map is of some other type, the cast throws at runtime. These members should be reachable directly from the map reference, so the casts go away and the compiler, rather than a runtime check, confirms that the members exist.

In GeoreferenceImageViewModel, the message's SourceMap is cast to IMapViewModel twice, once to build CoordinateEntryContext and once to build GpsCaptureViewModel, and a comment warns that a different SourceMap type throws. MovePointButton, MapFeatureButton and CaptureSetupViewModel use the same cast pattern for IsManualCapture, CenterPoint, RaiseCenterOnGps and Logger. The root cause is that the declared type of SourceMap and of the feature's Map does not expose these members, even though every map in practice is an IMapViewModel.

Scattering more casts, or adding "as" checks with fallbacks, would only hide the problem. The better approach is for the declared type to carry GeoLocator, IsManualCapture, CenterPoint, RaiseCenterOnGps and Logger, probably by widening the interface or retyping SourceMap and Map, in other files I still need to check. Once that is in place, every site can drop its cast and the warning comment becomes obsolete. I also need to check every other implementer of that type, because each one will now have to provide these members. A test should confirm that the georeference screen wires GpsCapture and CoordinateEntry to the source map's GeoLocator.